In the deprecated beam gap load component's solve method, the local names give no hint of their meaning. The unit factors are called fact1 and fact2, the two input vectors dirVector1 and dirVector2, and the output list lcs, which reads like "load cases" even though it holds gap loads. Anyone maintaining this component has to trace input order to learn which vector is the translation and which is the rotation, and which factor is length and which is angle. The locals should be renamed so the code reads clearly. Behaviour must stay exactly the same.

Right now the method gets a factor for meters from conv.m() and one for radians from conv.rad() and stores them as fact1 and fact2. It then reads two Vector3d inputs into dirVector1 and dirVector2, setting tGapSet and rotGapSet from whether each was read. The first vector becomes a TranslationalGap, scaled by the meter factor. The second becomes the rotational gap load, scaled by the radian factor. Both loads go into a list called lcs, which is sent to output 0. Nothing in the names says that vector 1 is a translation and vector 2 a rotation. The name lcs also clashes with the nearby lc variable, which really is a load case.

I only want to rename: fact1 to lengthUnit, fact2 to angleUnit, dirVector1 to translationVector, dirVector2 to rotationVector, and lcs to gapLoads. I thought about pulling the two nearly identical gap-building blocks into a shared helper, since the code suggests it. I'm not doing that. The two blocks build different load types with different unit factors, and this component is deprecated, so a structural change brings risk for little gain. I'm also leaving tGapSet and rotGapSet as they are, because they already say what they mean.

Everything else has to stay the same. The input indices still advance through ++i in the same order. t still defaults to NaN when it can't be read. The '-1' load case warning is untouched. The translational load is still added before the rotational one, and if neither input is set the output list is empty. The existing comment about output order still holds. All of the renamed variables are local to this method, so nothing outside needs updating. I'll still search the file to make sure none of the old names were used anywhere else.

Since this is a pure rename, no new test is strictly needed. If there is a test for this component, it should check four cases. With only a translation set, the output holds one translational gap converted with the length unit. With only a rotation set, it holds one rotational gap converted with the angle unit. With both set, the order is translational then rotational. With neither set, the list is empty.